The diagnostics services no longer build against the current Unity container package and the regenerated FoodPreparation protocol definitions. In this alarm service, the old namespace and the old enum member names no longer match. Alarm-emptiness checks and the clear-history request should work again under the new names. Requests should also identify the tool board as their sender, as the other services do.

This service decides whether an alarm history is empty. It treats the history as empty when every item's Code equals FACTORY_ALARM_reply.AlarmCode_Enum.NO_ALARMS, and a list with no items also counts as empty. To clear the history it enqueues a FACTORY_ALARM_set with Action ClearHistory, sourced from the SIDEKICK_PC board's address. The file also imports Microsoft.Practices.Unity. The package now uses the Unity namespace, and the protocol enums were renamed. So I switch to the Unity namespace and map NO_ALARMS to ALARM_NULL and ClearHistory to ERASE_ALARM_HISTORY. That keeps the meaning the same without adding any compatibility shims.

The sibling services now send as BoardId.TS1 (the tool) instead of a board-specific identity, so I set Source to TS1 here too. Whether SIDEKICK_PC is still referenced elsewhere needs a look. A test should pin three things: a list made only of ALARM_NULL items, and an empty list, are both reported as empty; any other code makes the list non-empty; and the clear request carries ERASE_ALARM_HISTORY, a TS1 source, and the target board as its destination.